This query form no longer builds against the current UI framework. Several toolbar button names and the date-truncation mode it uses have been renamed, and some namespaces it imports have been dropped or now clash on `GlobalClass` and `LabelText`. I want the form to compile again with unchanged behaviour. The toolbar should still offer query, record navigation, close and grant. Pressing the query button should still run the search. The default start date should still be the first day of the current month.

Right now the form sets its default date range by truncating the server date from `GlobalClass.GetSysDate()` with `DateTimeType.Monthly`, which gives the start of the month. `GetButtons` lists `Retrieve`, `First`, `Previous`, `Next`, `Last`, `Exit` and `Grant`. `ToolStripItemClick` casts the index to a `ToolButton` and calls `DoQuery` only when it equals `Retrieve`. Every other button returns true and is left to the base form. The enum members behind these names appear to have been renamed across the framework. Sibling forms are moving to `Refresh`, `FirstRecord`, `PrevRecord`, `NextRecord`, `LastRecord`, `Close` and `DateTimeType.MonthBegin`, so this file has to follow.

The imports need attention too. The `I.ControlEvent` namespaces and `UserControls.ControlGroup` are probably gone or unused, so I'll drop them. Then `GlobalClass` and `LabelText` are probably reachable from more than one imported namespace. I could fully qualify every call site, but that spreads noise through the file. Alias directives that pin both names to `QUADEDOR.Global` fix the ambiguity in one place, which matches how the neighbouring forms handle it.

The real risk is the click handler. It compares a cast enum, so the member it checks has to be the same one placed in `CommonButtons`. If I rename one and not the other, the build still succeeds but the query button quietly does nothing. I'll keep the button order as it is and keep `Grant`. A test should check three things. The form builds. Clicking Refresh runs `DoQuery`. The default begin date is the first of the server's current month and the end date is the server's current date.